"Update Intraday Data" on a Yahoo! online symbol list currently brings back the data server's end-of-day bar for a symbol, not a bar from the intraday quote feed. A list that is meant to show the intraday feed ends up showing premium end-of-day data instead. Separately, a symbol name on the Yahoo! provider can reach into other folders of the data server, as in "../EOD/BOTH". Intraday quotes should come only from the intraday feed's own part of the server. A symbol should be treated as a plain name inside its provider's area and should find nothing outside it.

Today the intraday provider builds its server as a DataServer on ServerAddress, or on DataUpdateStatusManager.baseAddress when no address is set, and gives no area at all. So a lookup for "BOTH" resolves against the server's general layout. When the eod folder holds BOTH.csv, the on-demand bar that UpdateOnDemand puts in OnDemandData.OnDemandBars is the end-of-day close instead of the feed's close. The intraday feed is a separate source and must be kept in its own folder, the way the Yahoo! provider already reads from a yahoo folder. I'll give the intraday DataServer a dedicated intraday area, added next to the existing areas on DataServer. I'll also reword the ServerAddress comment so it says the feed is never the end-of-day data.

One fix would be to special-case the on-demand update path so it skips end-of-day files. That only patches one caller, though. Scoping the provider's server to its area fixes every consumer at once, including the spreadsheet ER("INTRADAY",…) formula. That formula's test now has to seed DataServer/intraday/AAPL.csv, because the feed no longer finds data anywhere else.

An area is only a boundary if a symbol cannot climb out of it. I'll resolve a symbol like "../EOD/BOTH" against the area and return null when the result is not inside it. The edge case that matters is folder names that differ only in case. On Windows "EOD" and "eod" are the same folder, and a case-sensitive string check would miss that. I'll treat a symbol containing path separators or parent segments as no name at all, rather than trying to normalize and compare paths. That rule works on both kinds of file system, and GetBarSeries then returns null. I still need to check how DataServer joins a symbol to a file path today.

The tests should pin down both behaviours. The first places different closes in eod/BOTH.csv and intraday/BOTH.csv and points DataUpdateStatusManager.baseAddress at the temp folder. It then runs UpdateOnDemand on a Yahoo! online list and expects the intraday close of 5.5. The second creates a case-variant "EOD" symlink to eod and expects GetBarSeries("../EOD/BOTH") on a Yahoo! provider to be null. Because baseAddress is static, the fixture's cleanup must reset it to null, just as it already resets the roots, the license and the symbol list directories.